Choosing Copy on a reminder row whose text is empty, or on a history entry without text, currently throws. Clipboard.SetText rejects null or empty strings. Copying an empty item should just do nothing, so that a blank reminder cannot crash the app.

Both copy handlers pass their text straight to Clipboard.SetText. One passes m_text, the other this.Text. That call throws on a null or empty string. A comment beside the m_text handler even says it relies on a line with text having been captured. Nothing enforces that, though, and a DataLine whose text is "" reaches the row's context menu. I can guard at the call site with string.IsNullOrEmpty and skip the clipboard entirely. Setting some placeholder or clearing the clipboard would surprise the user, and copying nothing matches the request. The comment needs updating to say an empty line copies nothing.

The test should start the fixture with a line whose text is empty and right-click the first row of m_editorByTime. It then clicks the first menu item, which is probably Copy, and closes the menu. It should also click ToolStripMenuItem_copy on a history entry built with empty text. The test passes when neither click throws.